The picker's batch-loading code writes exception types as `System.Exception` in its catch blocks, while the rest of the codebase is moving to short type names under the namespace imports. The inconsistency makes these handlers noisier to read and to compare with neighbouring files. I want the catch blocks to use the plain type name like everything else, with no change to what is caught, reported or rolled back.

Three catch clauses here spell out `System.Exception`. One is in the method that starts a batch and sets "Could not add material. Check the log." Another is the inner handler around `endpoint.Insert` in `TickBatch`, which calls `queue.Cancel()` when `ProcessorDebitException.WasNotDispatched` says so and then rethrows. The last is the outer handler in `TickBatch` that clears `batch` and sets "Loading stopped. Check the log and station contents." All three catch the same base type, so writing `Exception` means the same thing only if the name resolves to `System.Exception`.

I still need to check that the file has a `using System;` directive. I also need to confirm that nothing in the `EasyCraftAndBuildFromOwnChests` namespace, or any type nested around this code, is itself named `Exception`. Otherwise a short name could bind to something else or fail to compile. The same cleanup is going through other files, shortening `System.StringComparer`, `System.Math` and the `System.Collections.Generic` collections. That suggests the imports are already in place there, but each file needs its own check. I am keeping the change to the type names only. The `finally` blocks that reset `sending` and `Processors.PickerBatch`, and the bare `throw;` that keeps the original stack trace, stay as they are.

No behaviour changes, so a clean build is the main proof. A useful regression check is to run a picker batch where the insert throws. The pending queue entry should be cancelled when it was not dispatched, the status text should read "Loading stopped…", and the sending flags should be cleared afterwards.